The drilling record page has no data endpoint. Today the app only answers client lookups, so the page cannot list drilling records. We need an API at /api/app/drilling-record that returns drilling records, newest first. It should accept optional filters for client, section number, a start/end date range, and a partial equipment serial number, so users can narrow a long record history.

At present the app serves static files and Razor pages, and it has one minimal-API GET for clients, which goes through IClientAppService. Drilling records now have an entity and a DrillingRecords set on DrillJumboDbContext. The page model also carries a DrillingRecordFilterInput. Nothing serves those records yet. I could write an app service to match the client one. Since these routes only stand in for auto API controllers, though, I will map a second GET. It binds the filter with AsParameters and queries the context directly. For that I need to import the page's namespace so the filter type resolves. I should also update the comment to cover both routes.

Each filter applies only when it is present, which WhereIf gives me. Section number is a float, and it is compared by exact equality, so fractional values have to match exactly. The end date should include the whole day, so I compare StartLogTime against EndDate plus one day with a strict less-than. The start date is an inclusive lower bound. The serial number uses Contains, and only when the input is not blank. A test should check that a record logged late on the end date is still returned. It should check that a blank serial number filters nothing. It should also check that results come back in descending StartLogTime order.